The dropdown dialog's open method takes its OK and cancel callbacks under parameter names that say "bool", even though they receive an int (the selected index). That misleads anyone calling or reading it. The parameters should be named for what they are, with no change in behaviour.

OpenDropdownDialog takes two UnityAction<int> parameters named callbackBoolOnOK and callbackBoolOnCancel. It copies them into the dropdownCallbackOnOK and dropdownCallbackOnCancel fields. The "Bool" in those names was probably carried over from the toggle or confirm variants. It is wrong here, since the callbacks get the selected option index. I'll rename the parameters to match the fields they fill, dropdownCallbackOnOK and dropdownCallbackOnCancel. The assignments already use this., so the field is still the target even though a parameter now has the same name.

C# positional calls are unaffected. Any caller that uses named arguments with the old names will stop compiling, so I still need to search for those. Behaviour stays the same, so there's nothing new to test. A check that confirming or cancelling the dropdown passes back the chosen index should still pass. This fits the other naming cleanups nearby, like sqrDistance, shiftHeld and midpoint.